The `REXUnitsSystemType` enum has members with messy, inconsistent names: some code writes `rexUS_Imperial`, other code writes `REXUnits_Metric`. Each prefix repeats the type name, and the two prefixes don't even agree. The members should be named plainly, `Metric` and `Imperial`, and every place that picks default units for section materials, supports and thickness materials should use those names.

The units each place picks must not change. Code that defaults to imperial stays imperial, and code that defaults to metric stays metric. After the rename, the whole solution should build again with no change in behaviour.

This file creates its section-material wrappers lazily when they come back null. That covers the purlin, crest-beam and left/right beam sections, the three bracing sections, the beam, column and bracing sections, the `PaSupp` support wrapper and the crane section. Each new wrapper gets `SetDefault(REXUnitsSystemType.rexUS_Imperial, …)` with a beam or column usage hint, and the support wrapper gets no hint. Other files in the same namespace do the same job for metric defaults but write `REXUnitsSystemType.REXUnits_Metric`. One enum carries two unrelated prefix styles, and both repeat the enum's own name at every call site.

The need is a clean rename of the enum members to `Imperial` and `Metric`. The enum definition probably changes alongside, so every caller has to move in the same step or the build breaks. Here that means each `rexUS_Imperial` becomes `Imperial`. Nothing else on these lines should move. Each wrapper keeps the hint it has now: `column` for `ColumnSectionSectMat`, `beam` for the rest, and none for `PaSupp`. The null checks stay as they are. So do the calls that reapply the usage hints to loaded wrappers afterwards, such as `CraneSectMat.Value.SetSectionMaterialUsageHint(SectionMaterialUsageHint.beam)`.

I could keep the old names as obsolete aliases with the same underlying values. That would let callers migrate gradually. But it leaves two spellings of the same value, and the inconsistency is exactly what I want to remove. All callers live in this solution and can be updated together, so a straight rename is simpler and leaves no clutter. I also won't use this moment to unify the units choice. This file defaults to imperial, while a comment elsewhere says defaults on load are always metric. That difference already exists and isn't what this task is about. Changing a default would change what users see in new projects.

The main risk is persistence. If any saved data or settings store `REXUnitsSystemType` by member name rather than by integer value, old files would stop resolving after the rename. I still need to check how these wrappers and their unit settings are serialized. The underlying numeric values have to stay the same, so anything stored as a number keeps working. I also need to search for places that build or compare the member names as strings, through `Enum.Parse`, `ToString`, resource keys or reflection. The compiler won't catch those.

Beyond this file and the metric files I know about, every other reference to the old names across the solution has to be updated. That includes the thickness-material defaults and any UI or conversion code that switches on the units system. A full build is the first check. Any leftover old name simply fails to compile, which makes this rename fairly low risk as long as nothing depends on the names at runtime.

A test should pin down that newly created wrappers still get the same defaults as before. A fresh crane or purlin section should come out with imperial defaults and a beam hint, and a fresh column section with imperial defaults and a column hint. Wrappers built through the metric paths should still come out metric. It would also help to round-trip a saved project that was stored before the rename. That confirms the units settings load back unchanged, which covers the serialization concern directly.